The static helper classes that hold extension-style methods for the workspace and basis types all carry a `Typex_` prefix, for example `Typex_ILogger`, `Typex_OTel`, `Typex_WorkspaceFile`, `Typex_Serilog` and `Typex_IFileProvider`. The prefix is odd and inconsistent with ordinary .NET naming, and it makes call sites harder to read and to discover. I want these helpers to follow the conventional `<Type>Extensions` naming across the codebase, including the workspace-symbols agent's error paths. Every caller must still compile, and logging and tracing must behave exactly as they do today.

In this file the workspace-symbols agent's lambdas call the helpers as plain static methods. One is the parse-exception warning, which reads the file URI through `Typex_WorkspaceFile.Document(workspaceFile).Path.FileUri`. The other is the failure handler for file updates. That handler tags the span through `Typex_OTel.SetError`, marks the agent `Stopped`, sets the exception on `completion`, and then logs. A `SymbolIndexingException` is logged through `Typex_Serilog.Write` with a `CriticalErrorWriter`. Any other exception goes through `Typex_ILogger.Error` and names the file. The only issue is the holder class names. The behavior itself is fine.

The helper classes are being renamed to `WorkspaceFileExtensions`, `OTelExtensions`, `SerilogExtensions`, `ILoggerExtensions` and `IFileProviderExtensions`. So I only need to change the class qualifier at each call and leave the arguments and method names alone. I could switch the call sites to extension-method syntax instead, but I'd rather keep the explicit static form. It is a mechanical edit, it stays in line with the rest of this lambda code, and it avoids any doubt about overload resolution.

One edge case: there are two `IFileProvider` helper classes, one in `Vallavan.FileSystem` and one in `Vallavan.Workspace`. Both become `IFileProviderExtensions`, so callers that use both must keep the namespace qualification or the names become ambiguous. Other modules, including module resolution, workspace discovery and the source-module workflows, need the same rename. I still need to search the project for any remaining `Typex_` references. Testing is just a build, plus the existing tests for the error paths checking that the log messages, levels and span errors are unchanged.